When a write through the database helper fails because the file is damaged, the repair runs but the retried statement still fails. The insert or update is lost. After a successful repair the retry should complete and return its real row count.

Right now ExecuteNonQuery wraps the command in a using block inside the try. When the first execution throws, the command is already disposed before the catch builds the reoperHandler. That retry delegate calls OpenDB and then runs cmd.ExecuteNonQuery on a disposed command. The command also still points at whatever conn held at the first attempt, not necessarily the connection OpenDB just made. So the retry cannot work.

I'll move disposal of the command into the finally block, so it lives through the retry. Inside the retry delegate, I'll reassign cmd.Connection from conn after OpenDB, so the command uses the reopened connection. The result is still captured into result. The sibling helper has the same shape and needs the identical fix. A test should damage a file's table page, provide a rebuilt copy for the repair step, and then check three things: the insert returns 1, the row count afterwards is 2, and the backup file holds the damaged bytes.